Courier lookups (working out the courier from a tracking number, then fetching its tracking history) are meant to wait about two seconds for the service. Right now they can wait far longer, so a slow or dead service leaves the app hanging instead of failing fast.

`getJson` takes its timeout in seconds and scales it by 1000 into milliseconds, as the comment above the number-recognition call says. Both callers pass 2000. The existing comment already notes that this comes out as 2,000,000 ms. So both the call that resolves a tracking number to a courier code and the call that fetches the `ExpressMessage` history wait about 33 minutes instead of two seconds. The fix is to pass 2 at both call sites. I could change `getJson` to take milliseconds instead, but other callers such as the page helpers use the same seconds convention with small values like 5, so the unit has to stay as it is. The number is wrong at the callers, not in the helper.

I'll also rewrite the comment to state only the seconds convention. The note about the untouched query string stays. A test should check that a service that never answers makes both calls give up within a few seconds, and that normal replies still come back.